In the symbol popup list, multi-structured parameter symbols (plain and list forms) that refer to a network, node, message, PDU, FlexRay frame or FlexRay PDU do not get their own icon. Their control-variable-based images go into the image list under the same keys as the ordinary structured-parameter icons. So a lookup by key probably returns the ordinary icon and the multi icon is never used. Every icon in the list, still 160 in total, should sit under its own key so each symbol kind shows the image meant for it.

The data provider fills its ImageList by pairing a resource string key with a composed image, usually a base glyph merged with an overlay through CombineImages. For the multi-structured parameter group, signal, env var and sys var are registered under StrParamStructMultiSignal, StrParamStructMultiEnvVar and StrParamStructMultiSysVar, on top of CharParSetCtrlVarBase. The next six entries (network, node, message, PDU, FlexRay frame, FlexRay PDU) use the same CharParSetCtrlVarBase, but their keys are StrParamStructNetwork, StrParamStructNode, StrParamStructMessage, StrParamStructPDU, StrParamStructFlexRayFrame and StrParamStructFlexRayPDU, with no "Multi" in them. The list-based block has the same slip: CharParSetListCtrlVarBase images are stored under StrParamStructListNetwork and the other five non-multi list keys.

Those non-multi keys are probably already used elsewhere in the method for the plain structured-parameter icons. As far as I know, the image collection accepts a duplicate key on Add and does not throw. A lookup by key then returns the first match. So the count stays at 160, the smoke test passes, and the later control-variable images can never be reached by key. Meanwhile no image exists at all under the multi keys for these six object kinds, so a symbol asking for one probably gets no icon.

The fix is to register these twelve images under their own keys: StrParamStructMultiNetwork, Node, Message, PDU, FlexRayFrame and FlexRayPDU, and the matching StrParamStructListMulti variants. Base glyphs and overlays stay as they are, because they are already right for the multi group. Only the key is wrong. I could instead drop the duplicate entries. But that would lose icons the multi symbols need and would break the 160 count, so renaming the keys is the right fix.

This depends on the resources defining those twelve strings with values that differ from each other and from every other key. If they are missing I have to add them to the resource file and its generated accessor. Their values must be unique, or the collision just moves. I also need to check the code that picks an icon key for a symbol. It should ask for the multi key for a multi-structured network, node, message, PDU or FlexRay parameter. If it currently maps those to the non-multi key, it has been leaning on the collision and needs updating. It would also help to check that no other group in the method reuses a key the same way.

The total count does not change, because the same number of images is added. The existing assertion of 160 still holds and cannot detect this bug, since duplicate keys do not lower the count.

So the smoke test should also assert that the distinct key strings in ImageList.Images.Keys number 160 as well. That pins down that every image has its own key, catches this collision, and catches any future copy-and-paste slip of the same kind. A stronger test could look up a few multi keys by index and check they differ from the non-multi indices. The distinct-key check alone covers the whole table.